When a live-course quiz status broadcast carries a status the client does not recognise, it should not raise a quiz event, and a repeated broadcast of the same status should still send only one. Right now the guard that decides this tests for a status value that no longer matches how unknown statuses are read.

In the quiz status handler, I compute newStatus from the broadcast, log the old and new status, and only build an event when newStatus differs from nodeAnswer.status and is not LiveCourseQuizStatus.None. Unknown statuses now appear to come through as Unstart rather than None, so the None check no longer filters them. If the enum has lost its None member, the check may not even compile, and that needs a look. I'll switch the guard to Unstart and update the comment so it says why Unstart is skipped.

The trade-off is that a real move back to Unstart is now indistinguishable from an unknown status and sends no event. I need to check whether any flow relies on getting an Unstart event. The unchanged-status check stays as it is. Tests should pin three things: an unrecognised status sends no event, a repeated identical broadcast sends exactly one event, and real transitions such as a move to an answering or ended stage still send their events.